When the selected character is spawned, the local variable holding the new instance is called `Chicken`, even though it can be any character from `AllPlayerObjectArray`. The name misleads readers. It should carry a neutral name that reflects any player character, with no change in behaviour.

The spawn loop compares `currentCharacterName` with each entry's transform name. On a match it instantiates that prefab at a fixed position with a 180° Y rotation and casts the result to Transform. It then stores the GameObject in `currentPlayerObject` and reparents `IceShieldEffect` to it. The local is named `Chicken`, which probably dates from when there was only one character. Now any matching character goes through this path, so the name suggests a special case that does not exist.

I am renaming the local to `player` and updating its single use in the `currentPlayerObject` assignment. The variable is scoped inside the if block, so nothing else references it and no other code needs to change. A name like `currentPlayer` would sit too close to the `currentPlayerObject` field. Behaviour stays identical, so a test only needs to confirm the selected character still spawns with the shield attached.